Level progression is off by one. Advancing to the next level only rolls into the next zone after level id 10, not 9. The final-level check also compares the zone against Zones.Count instead of the last zone's index. Players can step past a zone's last level, and the true final level is not recognised as the end.

Zones and level ids are zero-based, so a zone with ten levels ends at level id 9. The next-level code only rolls over when SelectedLevelId is greater than 9, which lets the id reach 10 before the zone increments. CheckNextLevel has the same problem twice over. It looks for SelectedZone equal to Zones.Count, an index that never exists, and it also uses the strict greater-than-9 test. So on the real final level it never returns false. I'll switch both conditions to "at least 9" and compare against Zones.Count - 1. The comments need rewording to match.

A cleaner option would be to use each zone's real level count from CountLevel, which now returns Zones[Zone].Levels.Count. For now I'm keeping the fixed 9, which assumes every zone has ten levels. That assumption probably deserves a later look. Tests should cover three cases: level id 8 advances to 9 in the same zone, level id 9 moves to the next zone at level 0, and zone Zones.Count - 1 at level 9 makes CheckNextLevel return false.